Ringers who change their name (on marriage, for example) currently show only one name everywhere. Ringer lists and performance displays should show the name a ringer went by on a given date, so older performances read correctly. With no date given, the ringer's current name should be shown.

Today a ringer record has a base forename and surname plus a list of `names`, each with a `fromDate`, but there is no single place that resolves which name applies at a point in time. The UI's ringer display cache and the database manager both need a name for a ringer "as on" a rendering date. Without a shared method on the ringer data, each caller would repeat the lookup and could pick different answers.

I'll add `Name(PerformanceDate*)` to the ringer data. It starts from the base name, then walks `names` and keeps the last entry whose `fromDate` is on or before the date. If the date is null or not valid, it takes the last entry outright. Because it keeps the last match rather than the latest date, this relies on `names` being held in date order. That ordering probably needs a check wherever the list is built.

The result is the two parts joined by a space and trimmed, so a blank forename does not leave a leading space. The DucoNative wrapper returns "" when there is no such ringer.

Tests should cover:
- a date before any later name, which gives the base name
- a date exactly on a `fromDate`, which counts as taken
- a date between two later names
- a null or invalid date, which gives the newest name